The selection class does not yet provide what its read-only and write-only selection interfaces promise. Callers that hold a selection through those interfaces cannot read its centre (it can only be set), cannot copy it, cannot carry it over to another net by element id, cannot filter it or subtract another selection from it, and cannot ask which nodes of the net lie above, below, left or right of it. They also cannot ask whether it can be resized, or scale it about a point. Editing commands that work through the interfaces need all of this.

Today the selection exposes its centre only as a write-only property, newCenter, wired to IPNMLSelectionRO.Center. Its setter reads Me.Center() to find the current centre and moves the selection by the difference. A read-only interface whose centre cannot be read makes little sense. So I want one public Center property that both reads and writes. The getter returns the middle of boundingBox, using integer division of the width and height. The setter keeps its current behaviour, and its call to Me.Center() then lands on the new getter. ToString also needs to state that it implements IPNMLSelectionRO.ToString.

The copying and filtering members all build a fresh PNMLSelection and add to it, on the same Net except in CloneTo, which builds it on the target net. OnlyRW takes a PNMLNetElementPredicate and keeps the elements that meet it, or all of them when the predicate is Nothing. That lets Clone be just OnlyRW(Nothing), which gives a new selection holding the same element objects, not copies of the elements. Except is OnlyRW with the test "not contained in sel". This keeps one loop instead of three near-copies. CloneTo is different: it maps each selected element to the element of the target net with the same Id, through net.Document.NetElementByID. The collection's Add drops Nothing and deleted elements without error. So ids that have no match in the target net are dropped quietly, and the result may be smaller than the source. That should be a known, tested property, not a surprise.

The four side queries share netNodesWhere. They compute a threshold from boundingBox and the distance d, then keep every node of the net whose centre (cX or cY) lies strictly beyond it. They search all of Net.Nodes, so selected nodes are not excluded. The comparisons are strict, so a node exactly at the threshold is left out. I'm taking a Func over PNMLNode rather than reusing OnlyRW, because these scan the whole net and not the selection.

IsResizable is true when the selection has at least one node, since Scale is what resizes node boxes. A selection of arcs alone reports false, even though Scale would still move its support points. Scale maps every selected node's Bounds, and every support point of ArcsWithVirtual, through scaled2d about the given centre and factor. The support-point loop runs from 1 to Count. I still need to check that SupportPoints really uses 1-based indexing. If it is 0-based, this loop would skip the first point and overrun at the end. I also want a private arcBoundingBox helper. It takes the union of the support points, each inflated by a margin, and returns an all-zero rectangle when there are none. The first point seeds the union, so the zero rectangle is never merged in by accident.

Elsewhere, the IPNMLSelectionRO and IPNMLSelectionWO interfaces need declarations for these members with matching signatures. The collection classes are being tied to the countable interfaces in the same pass, so Contains and IsEmpty are reachable through them. I also need to look at any callers that used newCenter by name.

Tests should cover these points:
- Center reads the integer midpoint of the bounding box, and setting it moves the selection by the right amount.
- Above, Below, LeftOf and RightOf include selected nodes and exclude a node exactly on the threshold.
- CloneTo drops elements whose ids are missing in the target net.
- Except and OnlyRW leave the source selection unchanged.
- Scale with a factor of one leaves nodes and support points unchanged, and factor two doubles their distance from the centre.
- IsResizable is false for an empty selection and for one holding only arcs.